The QuickBooks Online client has every endpoint hard-coded: the query gateway, the OAuth connect page, the redirect callback, and the authorization service that both token requests use. Pointing the application at a test gateway, a staging callback service or another integrations host means rebuilding it. I want each of these addresses to be overridable from the application's configuration file, with today's addresses still used whenever nothing is configured. Existing installs must behave exactly as they do now. This matters because the same build has to run against development and production services.

Right now `ADAPIQBO` builds its requests from string literals. The query method starts from a fixed gateway base and appends `?environment=…&q=…`. The OAuth grant formats a fixed callback base plus `/{integration id}` as the redirect, then embeds it in a fixed Intuit connect URL together with client id, scope and the base64 state. `ObtenerTokenAutorizacionUsuario` and `ObtenerTokenAutorizacionUsuario_RTOKEN` each carry the same authorization URL literal and pass it through `String.Format` with an embedded string before building the `RestClient`. Every environment is therefore baked into the binary.

Other connectors are getting the same treatment in this pass: Zoho, misFact and DispCol. They read `ConfigurationManager.AppSettings(key)` and fall back to the old literal through VB's two-argument `If`. I'll use that same pattern here, with keys prefixed `QBO.`, so one config file reads consistently. I could add a settings class or a shared helper that reads all the URLs in one place, and the duplicated authorization literal tempts me to do that. But an inline coalesce at each site keeps the change small and leaves the default visible next to its use. The two token functions share one key, `QBO.AuthorizationUrl`, so they can never disagree. The other keys are `QBO.GatewayUrl`, `QBO.CallBackUrl` and `QBO.ConnectUrl`. Administrators will type these into the config, so the names have to be documented.

For the callback, the configured value replaces only the base. `/{0}` is still appended, so the integration id stays in the path just as it does today. For the connect URL, I'll pass the base as an extra format argument, `{4}`, and leave the query-string layout untouched. Argument order matters here. The existing placeholders index client id, redirect, scope and state as 0, 1, 2, 3 by position, so the new argument has to go at the end.

There are edge cases in what people put in the config. `If(a, b)` falls back only when the key is missing, because `AppSettings` then returns Nothing. A key present with an empty value gives an empty URL, not the default. A callback base ending in a slash produces a double slash before the id. A connect URL that already contains a query string gets a second `?`. I'll note these in the documentation for the keys rather than guard against them in code, which matches the other connectors. The redirect sent to Intuit probably has to match one registered for the app, so changing the callback key also needs a matching registration on that side. That is a deployment concern, not a code one.

Nothing else in this class should need to change. The callers see the same method signatures, and the process-wide `SecurityProtocol` assignment stays where it is. `AppSettings` is probably cached by the framework, so reading it on each call should cost little, though I'll confirm that.

A test should first pin down that, with none of the keys present, the generated gateway URL, redirect, connect request and authorization client URL match the current literals character for character. With each key set, it should check that the corresponding request uses the configured base. The callback should still end in `/` plus the integration id. The connect request should keep its parameters in the same order. Setting the authorization key should change both token functions together.